Nothing currently checks that a general cash payment keeps the IT code of the sub-DCA it is booked to, so that the code then shows up in the cash book's IT-code list for that cost centre. The cash voucher report test also confirms only the voucher id, not the balance on the row. Both should be covered so a break in either is caught.

The cash voucher report test finds the voucher through GetCashVocherRepostDetails and asserts only its VoucherId. I also want it to assert the row's Balance, 5500, so the figure the report shows is pinned too. The IT-code link is untested. I'll add a test that takes a fresh approved cost centre and IT code, saves a general cash payment of 100 against DCA "D1" on a sub-DCA tied to that IT code, and expects a reply starting with "Approved SuccessFully,". It then asks GetCashBookITCodes for that cost centre with PaidAgainstCC set to SelectAll and expects exactly one row carrying that IT code. Because the cost centre is new, Single is the right check and no other voucher can add rows.

The helpers I need are private in CostCentreBudgetTests, so ApprovedItCode and ApprovedSubDca become internal. ApprovedSubDca always makes its own IT code, so the test can't know which code to expect. I could look the IT code up after the fact through another route. Instead I'll give ApprovedSubDca an optional itId, used when above zero. With the default of 0, existing callers keep getting a new IT code.